The test helper that dismisses modal dialogs can leave a dialog open when a message box is shown over it. It should deal with stacked dialogs newest first, one per tick, so tests that raise a confirmation from inside a dialog finish reliably.

The tick handler copies OpenForms() into a list and walks it in order, oldest form first. It skips non-modal forms and ones already in seen. When a form's Yes button is found it clicks it and moves on to the next form. Otherwise it may run onDialog and then closes the form, and it keeps going through the rest of the list in the same tick. With a message box open over a dialog, the dialog comes up first in the walk. Closing it does nothing while the box is still up, but the dialog is probably already in seen, so later ticks skip it and it never closes.

I'll reverse the copied list so the newest form is handled first, and I'll return right after clicking Yes and right after Close. Each tick then handles one dialog, and the one underneath waits until the box above it is gone. A test should open a message box from inside a modal dialog and check that both get dismissed.